Three test classes each spell out their own click sequences for starting a new game, buying the snack stand, booking the cheapest setup and opening the festival. The copies have drifted apart: the menu order differs, and so do the tutorial handling and the number of kitchen hands. When the setup flow changes, every copy has to be fixed separately. I want one shared way to reach a new game and an opened festival, with the kitchen size as the only variation.

Today AufbauphaseTests has private static helpers that build or take a Session: NewGame, BuySnackStand, BookEverything and OkIfShown. SaveGameTests.ToSaveScreen repeats the whole walk inline. It books waitresses fourth and always clicks OK on each menu. WiesenphaseTests.Festival is one long literal list of steps. It includes a stray "screen" step and presses plus twice in the kitchen. All three reach the same place: day one's band choice, after "click button_start", "click Yes". So the helpers belong on Session as instance methods that return the session where chaining helps. English() stays with the caller, so the helpers don't fix the language. Festival takes a kitchen count that defaults to one, and Wiesenphase passes two. The Session constructor keeps the seed and the data path, so those still pass through.

The shared booking opens waitresses last and closes tutorials only when an enabled OK button is showing. That unifies the three flows, but it changes the order SaveGame and Wiesenphase used. I expect the booking order doesn't affect the resulting state, but it still needs a look. The ten o'clock assertion in SaveGameTests and the Wiesenphase tests should catch any difference. No new test is needed. The existing suites, now running through the shared path, must still pass unchanged. ToSaveScreen keeps its own "click OK", "click Close" after the festival opens, and the later-season test keeps its own start.